Several idle-farming tests fake time spent away from the game by hand: they backdate `lastPlayed`, save, reload the scene and step a frame. This four-step sequence is copied into each test, which makes the tests noisy and easy to get subtly wrong. Each test should state in one readable step how long the player was away.

Right now the rule tests and the job tests each repeat the same ritual. They set `GameState.instance.lastPlayed` to `DateTime.Now` minus some hours or minutes, call `SaveLoad.saveGameState()`, reload with `Host.LoadScene(1)`, and run one `Host.Frame()`. The rule test does this twice in a row, once with a building and once without. Any later change to how a restart is simulated would have to be made in every copy. I'll move the sequence into a helper on the shared `Play` class that takes a `TimeSpan`. A `TimeSpan` reads naturally as `FromHours(5)` or `FromMinutes(30)` and covers both existing uses, so it fits better than separate hour and minute parameters.

The helper must keep the same order as today. It backdates `lastPlayed` first, then saves, then reloads, then steps one frame. If it skipped the frame, the idle-credit calculation would probably not have run before the asserts. The existing asserts stay as they are and pin the behaviour down:
- The rule test expects 3600 idle credits after five hours with one building, and 0 credits with no building.
- The job test expects 1800–1802 credits after thirty minutes.

If those assertions still pass unchanged, the helper is a faithful extraction.